The bridge layer between the viewer and the application reads and writes shared state through Module1 fields with opaque names like avv, awa, axn, axm, axl, axu through axz, and aya through ayc. It also passes list handles typed as hg*. Nobody can tell from a call site whether a value is the area-zoom flag, a parent space ID, a grid line ID or a highlight colour, so mistakes are easy and reviews are slow. The names and types should say what each value means, and every behaviour, return value and side effect should stay exactly as it is.

Today the bridge methods keep their state in Module1 fields whose names carry no meaning. SetFlag keeps the low-byte test that clears avw when the low byte is zero, then stores nFlag into avv as is, and GetFlag hands avv back. The copy-model GetParentSpaceId treats awa == -1 as "nothing selected" and writes -1 to the out pointer. The data-side GetParentSpaceId reads axn, and GetData, ModData and GetBoltLens all pass axn to VVL_ReadData_XML_Bridge. The highlight code uses axm for the highlighted entity, and Clear, together with the getter beside it, uses ayb as the colour-change flag, aya as the colour and ayc as the texture flag. SetInspectMode writes axl. The grid code uses axu, axw, axz and axy as four line IDs, axx as the space ID and axv as the show flag. Several overloads also declare list handles as hg*.

None of this is broken in behaviour. The problem is readability. A comment like "the show flag axv is left as it was" only makes sense if you already know what axv is. Module1 is a partial class spread over many files, and the same names appear in ParamControl's RESET_COL_H case and in Apli_Highlight.Set, so the rename has to reach every reference at once or the build breaks.

I'm giving each field a descriptive g_ name that matches its use: g_nAreaZoomFlag, g_nCopyModelParentSpaceId, g_nDataParentSpaceId, g_nHighlightEntyId, g_nInspectMode, g_nGridLineId1 to g_nGridLineId4, g_nGridSpaceId, g_nGridShow, g_nHighlightColorFlag, g_nHighlightColor and g_nHighlightTextureFlag. The handle types get names that say what they hold: hg becomes IntArray. Elsewhere in the project, bc becomes Point3Array, hh becomes Point2Array, and the std cw and em types become StdString and AnsiStringAllocator. I could have wrapped the fields in properties or moved them into small state classes, and that might be cleaner in the long run. But it changes how the fields are accessed and adds risk to what should be a pure rename. A straight rename keeps the same storage, the same order of writes and the same unchecked pointer writes. avw is a separate field that this file only clears, so for now it keeps its name.

The edge cases have to survive exactly. SetFlag must still clear avw for a value like 0x100, because only the low byte is tested, and it must still store the full value. Both GetParentSpaceId variants write through their pointer without a null check. The grid update and move paths skip any line whose ID is 0 or less. SetShow leaves the show flag alone when passed -1 and otherwise turns any value into 0 or 1. Initialize clears the four line IDs before it records the space ID. Clear passes the stored colour only when the colour-change flag is exactly 1, and otherwise passes -1. I'll update the comments that name these fields in the same pass, so they don't point at names that no longer exist.

Other places need the same work. The field declarations in Module1 are probably somewhere I still need to check. The stub SetLineShowFlg in VenusViewer currently names its parameters axu and axv, and those pick up the new names as well. Every hg* signature has to become IntArray*, including ParamControl, ViewFitControl_Ex, the record helpers and the (hg*)null casts in Clear. I still need to check any remaining users of these identifiers across the project.

For tests, nothing should change in behaviour, so the existing behaviour is what to pin down. A SetFlag(0x100) followed by GetFlag should return 0x100 and leave avw at 0. GetParentSpaceId should return -1 and write -1 when nothing is selected. After Initialize, SetShow(5) should make GetShow report 0, and no line calls should happen while the IDs are still -1. Clear should pass the stored colour only when the colour-change flag is 1. A clean build is itself the check that no old name was missed.